The "is typing" state during a reply is kept on the last message: the message records which agent is answering it. Being mid-reply is really a property of the agent, not of a message, so the typing state should belong to the agent and be cleared on every way an attempt ends, including an early exit and a failure. With the old chat-request entry point gone, the reply path also needs a way to take a recent, size-limited view of the room's history and hand an agent's turn on to the chat request.

Today each reply attempt writes to Realm twice, or three times when it takes the exit branch. First it sets `lastMessage.RepliedAgent = agent` right after the status changes to "{agent.Name} is typing...". Then it sets `lastMessage.RepliedAgent = null`, both on the exit branch, which returns and stops any later agent from replying, and in the finally that runs on every path out of an attempt. So the "who is answering" marker sits on the message. That ties a transient per-agent condition to persisted message data. It also means anything that wants to know whether a given agent is typing has to find the right message first. I want the marker on the agent: set `agent.IsTyping` to true inside the same Realm write, and set it to false in the exit branch and in the finally. Clearing it twice on exit does no harm, because the second write is idempotent, and I will update the comments to say IsTyping. The finally now refers to `agent` instead of `lastMessage`, so I need to confirm `agent` is in scope there. The comment describes the finally as per attempt, so it probably is. The Agent model has to carry an `IsTyping` property. Whatever reads `RepliedAgent` for the typing indicator, probably bindings in the UI, needs a look so it can move over.

The broader refactor renames roles to System, Human and Agent. It changes `GetLastMessages` to take `WithNames` and `FormatMessage` to take `WithName`, and it drops the large `ProcessChatRequestAsync`. So this file needs a small path for handling a conversation. I will add a private history builder. It takes the last messages within `MaxMessages` and `MaxCharacters`, with timestamps off, and adds name prefixes only when the room has more than one agent. It cuts each text to `MaxMessageCharacters` and maps `Role.Agent` to the assistant role and everything else to the user role.

The conversation method could feed that history straight into the model, but `SendChatRequestAsync` already builds its request from the room's messages within the agent's token budget. Keeping two history builders that could drift apart is worse, so the given history is only traced through `AnotarLogger` and the call goes to `SendChatRequestAsync`. That call uses `messageDiagnosticData ?? new MessageDiagnosticData()` and passes the delegated model and the prepare-answer response through.

Tests should check three things. First, `IsTyping` is true while an attempt runs and false after a normal finish, after the exit branch, and after an exception. Second, the history builder maps roles correctly, truncates only texts longer than the limit, and prefixes names only when the room has several agents. Third, a null diagnostic argument reaches `SendChatRequestAsync` as a fresh instance.